Several identifiers in the login and account code are misspelled or meaningless. Examples are a constructor parameter named isFromPushNotifcation, a view model local called dd, and names like userAcounts, checkMutliAccount, accuontId and emailAddresss in nearby files. These names make the code harder to read and to search, and the misspellings tend to get copied into new code. The names should be corrected to plain, correctly spelled English. Behaviour must not change at all.

In LoginPage the constructor takes isFromPushNotifcation and copies it into _isFromPushNotification, so the field and the parameter are spelled differently. In the automatic sign-in branch that runs when SettingHelper.OneTimeRefresh is false, the page casts Content.BindingContext to LoginViewModel and keeps it in a local named dd. That local sets IsLoading, calls AuthenticationService.AuthenticateAsync and later clears IsLoading. The name tells a reader nothing. My plan is to rename the parameter to isFromPushNotification and the local to viewModel. I am renaming rather than removing the local, because the cast result is used in three places, including inside the later callback.

The same kind of fix goes to the siblings. SignupLoginPage gets the matching parameter name, and its doc comment changes with it. MultiAccountPopup gets userAccounts. The checkMultiAccount parameter on the AuthenticateAsync overload in the authentication interface is fixed too. A local accountId goes in the contact view model and emailAddress in the view model that calls GetSignOnShortCut. One edge case matters: C# callers can pass arguments by name, so I need to search for any call that uses isFromPushNotifcation: or checkMutliAccount: and update it. The classes that implement the interface should probably get the same parameter name so the two stay consistent. Since this is a pure rename there is nothing new to unit test. The build succeeding, and the auto-login and push-notification paths working as before, is enough.